The web account controller no longer compiles against the reorganised project. Its references to the login and logout event types are ambiguous. The call that builds the login page model with no return URL cannot pick an overload. The logout success event is raised with arguments that the event type does not accept. The controller should build again and keep its behaviour: Index shows the login page without a return URL, and logout still records who signed out.

The controller imports AuthenticationServer.Events, but the names UserLoginSuccessEvent, UserLoginFailureEvent and UserLogoutSuccessEvent now probably also resolve to same-named types in another imported namespace, likely the sign-in framework's own events. Rather than dropping a namespace import the file needs for other things, I'll add using aliases that pin each name to AuthenticationServer.Events. Index passes a bare null to BuildLoginViewModelAsync, and that compiles only while no two overloads accept null equally well. The service now seems to offer more than one, so I'll cast the null to string. That keeps the no-return-URL path Index relies on, and it still never redirects to an external provider.

The logout call used parameters named scheme, name, displayName, sid, isSuccess and clientIdAddress, which do not match our UserLogoutSuccessEvent. I'll map them onto its provider, subjectId, username, name, clientId, remoteIpAddress and roles. Provider still falls back to "local", the user name goes to username, and the display name goes to name. The sid and isSuccess arguments are no longer passed. I still need to look at the event handlers, and at any consumers that read the old fields, to confirm nothing depended on sid. A test should check that logout raises our event type with provider "local" when there is no external provider, and with the expected user fields and IP.